When the program runs under Mono, the automatic processing loop over orders and their lines reads the wrong data. Selecting the next row does not drop the previous selection, so the cached features come from a stale row. Each order and line must be read exactly as on .NET.

The loop takes each order row from DataGridView_DOK into _Row_Do_Dop, sets Selected = True and calls Application.DoEvents. It then does the same for every row of DataGridView_DOK_POZ before DGV_Cechy is read. Wczytaj_Cechy reads SelectedRows(0) of both grids, so it depends on the newly set row being the one selected. On .NET that holds. On Mono the previous row stays selected, so SelectedRows(0) can still point to the earlier row, and SelectionChanged probably does not fire the way the code expects. I could change Wczytaj_Cechy to take the rows directly, but it is driven through SelectionChanged and the DoEvents pump. I'd rather leave that path alone and call ClearSelection on each grid just before setting Selected, in both the outer order loop and the inner line loop.

One edge case is the first iteration, where no row is selected yet. ClearSelection is harmless there. A test should check that selecting rows in sequence leaves only the current row in SelectedRows. The existing automation test probably has to select a starting order row, perhaps row 1, before it fires the checkbox clicks, so that its setup matches the new selection behaviour.